Connection monitoring does nothing right now. When a user connects to a game server, no start-of-session record reaches the monitoring backend. When they disconnect, the backend is never told the session ended. Both events should be reported so that server usage can actually be tracked.

In the connect path, when both clickedGame and clickedServer are set, the handler builds a MonitoringSentData model with the game name, user id, username and other fields. A comment notes that the model is not sent here, so Constants.MonitoringId is never filled. In the disconnect path, the handler checks for a non-empty Constants.MonitoringId and creates a MyRepositoryMonitoring, then only clears the id. Since the id never gets set and nothing calls the backend, the whole feature is inert.

I'll await repository.PostStartConnection(model) and store the result in Constants.MonitoringId, falling back to string.Empty when it is null. That way the existing empty-id guard on disconnect still skips the end call if the start call failed. On disconnect I'll await PostEndConnection with the id before clearing it. Both calls already sit inside try/catch, so a network failure won't crash the window. I should still look at what the catch does. A test should check that connecting stores the returned id, that disconnecting posts the end call with that id and then clears it, and that a null start result means no end call.